Some local variable names in the main form are unclear or misleading. `ab` says nothing about its role. `getProcessId` reads like a method name but actually holds a Process. Both should be renamed so the code reads correctly, with no change in behaviour, as part of a wider naming cleanup.

In the scanning path, `ab` is an empty AsyncCallback. It is passed as the completion callback when `tryToConnectToBle.BeginInvoke` kicks off `bleManager.StartScanning()`. In the foreground-window check, `getProcessId` holds the result of `Process.GetProcessById(activeProcId)`, and its `ProcessName` is compared to "excel" ignoring case. Neither name matches what the variable is: the first is an opaque abbreviation, and the second sounds like an action rather than a process object. I'll rename them to `callback` and `activeProcess`. These are purely local renames. Each variable is used once, in the same block where it is declared, so nothing outside these blocks is affected.

I'm not touching the logic itself: the empty delegate, the `BeginInvoke` pattern and the culture-aware comparison all stay as they are. This keeps the change limited to readability, matching the parallel renames in other files. No test is needed beyond a build that still compiles and the existing behaviour staying the same: scanning still starts asynchronously, and the check still returns true only when the foreground process is named excel.